When the navigator closes, it invokes the end callback. If that callback immediately opens the navigator again with a new end callback, the new one is lost and never fires. Chained navigations started from an end callback should keep and run their own callbacks.

In the close path, the component deactivates itself and hides m_root_object. It then calls m_callback if one is set, and only after that sets m_callback to null. The comment already notes the callback may show something new straight away. If it does, the new Show presumably stores its own callback in m_callback. When control returns, the unconditional null assignment wipes that fresh callback. That is the bug.

The fix is to copy m_callback into a local of type AppModuleNavi.OnEndCallBack, clear the field, and then invoke the local. This also prevents a re-entrant close during the callback from firing the same callback twice. I'll update the comment to describe the new ordering. The Show path still needs a look to confirm it assigns m_callback and has no other cleanup that conflicts. A test should close the navigator with a callback that calls Show with a second callback, then close again, and check that the second callback runs exactly once.